Three of the style getters in this resource file add their Template setter in a roundabout way. Each copies `d.Setters` into a throwaway local with an unclear name (`jwy`, `jww`, `jws`), then calls `Add` on that local through an explicit cast. The comments spend words explaining that the local is the same collection. This makes the code harder to read and review, and suggests an indirection that isn't there. The Template setter should be added straight to the style's `Setters`, with the comments trimmed to match. Behaviour must not change: the Template setter still goes in last, and each style keeps its own template builder.

Three getters do the same thing before returning their style: Get_45, the one whose comment says "As in Get_45", and the CardContentControl style that has no BasedOn. Each builds a `Setter` named `e`, sets its `Property` to `Control.TemplateProperty`, and sets its `Value` to a `ControlTemplate` from `MarkupHelper.CreateControlTemplate`. That template takes `__ResourceOwner_1` and a `FrameworkTemplateBuilder` pointing at that style's own builder method. The setter is then added through a local `SetterBaseCollection` that was just assigned from `d.Setters`. The call casts the local to `DependencyObjectCollection<SetterBase>` and casts `e` to `SetterBase`.

The local adds nothing. It is assigned once from `d.Setters`, used once, and never reassigned or passed anywhere. Its names (`jwy`, `jww`, `jws`) are unclear, and the comments have to explain that it refers to the same collection. I want to drop the local and call `d.Setters.Add(e)` directly. I also want to shorten each comment so it only says that the Template setter is added last. For Get_45, the remark that setter order does not matter because each setter targets a different property stays.

One point needs a check before I rely on it. The existing code calls `Add` through `DependencyObjectCollection<SetterBase>`, and the plain call resolves against `SetterBaseCollection`. If `SetterBaseCollection` derives from that generic collection and does not hide `Add` with its own method, the two calls are the same. If it declares its own `Add`, for example to reject changes once the style is sealed, the plain call would go there instead. That should still be correct here, because the style is still being built. I'll confirm the type's declaration rather than assume either way. Since `e` is already a `Setter`, the upcast to `SetterBase` is implicit and can go.

I considered keeping the explicit-cast form and only inlining `d.Setters`. That would match the `Add` calls above it, which still use the casted `d.Setters` with an object initializer. But those long lines are exactly what makes this file hard to read, and the point of the task is readability. I'm leaving the earlier setter lines as they are to keep the scope small. Converting them is a separate, mechanical job and can follow if reviewers want consistency.

Nothing else in these methods moves. The setter is still created after all the other setters, so it stays last in the collection. Its `Value` is built exactly as before, and the return path is untouched. That means the `XamlApply` call that sets BasedOn for the two Card styles is unchanged, as is the direct return for the style without BasedOn. The template builders (the `Build_ResDic…_ConTem` methods, whose names are unclear but correct) still run only when a template is applied. Each style still points at its own builder, so Get_45 and its sibling can produce different trees. No other file refers to the removed locals, since they were method-local.

A test should pin down the shape of each of the three styles after the getter runs. The `Setters` count should be the same as before, and the last entry should be a `Setter` whose `Property` is `Control.TemplateProperty` and whose `Value` is a `ControlTemplate`. The two Card styles should still have their BasedOn set, and the third should have none. Applying each style to a control should build the template from that style's own builder. A check that the three template values are not the same instance would catch a copy-paste mistake in the builder references.